Two battle bugs need fixing. The boss is announced with a 20-second countdown and a boss label, but players always get the normal 10-second next-wave countdown. After a game over, quitting to the menu leaves the game frozen, so the next battle does not run at normal speed. Both should work.

In the wave coroutine, the countdown sets timer to 20 only when Level == MaxGameLevel, and picks the normal "下波倒计时" label when Level != MaxGameLevel. Inside that branch Level never equals MaxGameLevel, so the boss countdown is never reached. The check belongs on the wave before the boss, MaxGameLevel - 1. Both conditions have to change together, otherwise the timer and the label disagree. A test sets GM.Level to 28, clicks the wave button and waits. It then checks that _TimeInfo reads "最终BOSS倒计时：20秒". After 20 more seconds the last entry in GM.Masters should be named "Boss". Setting 28 probably means MaxGameLevel is 29, which I should confirm.

Pausing, game over and victory all leave Time.timeScale at 0. The _QuitBtn handler loads "Start" without resetting it. I could reset timeScale when a battle starts, but resetting in the quit handler fixes the frozen menu as well. The test triggers game over with ChangeGameHP(50), then quits. It asserts timeScale is 1 and that monsters in the next battle actually move.